Two problems in the HACCP document list. After a user edits a document in the archive dialog and returns, the active list does not refresh, so it shows stale data. This happens on Mono, where the dialog is modal. Also, each row should show which file is attached to the document, or "No file" when there is none, so users can see attachments at a glance.

RefreshData reloads the disabled list through novi_test when Guna2Button3 reads "Show active document". Otherwise it calls btnrefresh.PerformClick and relies on the button's handler to call LoadData. On Mono, while Archive's modal dialog is open, this form is disabled, and a programmatic click on a control of a disabled form probably does nothing. So the active list never reloads. A click is indirect and depends on control state, so I'll have RefreshData call LoadData directly. I also need to rewrite the comment, because it currently explains the click path. The disabled branch already calls a method directly and stays as it is. A test should open the archive dialog from the active view, change a record, and check that the list shows the change on Mono.

For the file column, I set uc.lblFile.Text in both row-building loops, next to lblPriority. When file_name is DBNull or an empty string the label gets "No file", otherwise the name. Both loops read reader("file_name"), so both queries must select that column; I still need to check the SQL. The row control also needs an lblFile label, which means editing that user control. A test should cover a null file_name, an empty one, and a real name.